Downloading the same file a second time fails when the download path is under DDPI/DOWNLOAD. The copy into the Angular app's TEMP folder throws because that file is already there. Repeat downloads should succeed, and the TEMP copy should be refreshed with the current file.

When the download path contains DDPI/DOWNLOAD (compared in upper case) and the file exists there, the method copies it to the same path with DDPI/DOWNLOAD replaced by /LORVOVANAngularApp/TEMP. It then returns the original download path plus the filename. It calls File.Copy with two arguments, and that throws an IOException if the destination already exists. So any filename that was copied before, and whose TEMP copy is still there, breaks the download.

The cleanest fix is the overwrite overload, File.Copy with true. I could check File.Exists on the destination and skip the copy, but that would leave stale content whenever the source has been regenerated under the same name. Deleting the file first adds a second I/O step for no gain. Overwriting keeps the TEMP copy current in one call. A file that is locked or read-only in TEMP can still fail, and that case stays as it is. A test should call the method twice with the same filename and expect no exception, with the TEMP file holding the second copy's content.